In the device set's save and load code, the loop variable holding each Device XML element is named `ev`, which reads like "event" and misleads anyone reading the serialization code. I'd like it given a clear name. Behaviour and the XML format should not change at all.

When saving, the set creates a "Device" element for each item. It lets the device write itself into that element and then appends it to targetNode. When loading, it selects only the direct "Device" children of sourceNode. For each one it builds a Device, assigns ParentSet before Load so the device can reach its set, and adds it. Both loops call the element `ev`, which says nothing about what it holds. Renaming it to `node` matches the XmlNode type and the sourceNode/targetNode vocabulary around it. The same clean-up is happening in the device class, where `a` becomes `attributes` and `p` becomes `providerPlugin`, so the naming ends up consistent.

This is a local rename only. No public surface changes, and callers are unaffected. I'll leave the ParentSet ordering alone, and also the rule that deeper Device elements are ignored. The existing round-trip behaviour is what a test should pin down: saving a set and loading it back gives the same devices in the same order, each with ParentSet set.